Our UI tests keep spelling out the same two steps whenever a test leaves an episode: click the Home button, then wait for the store screen to appear. The pair is copied across the episode and start test suites, and it is easy to forget the wait or get the marker text wrong. I'd like a single, documented way for tests to go from an episode back to the store that also hands back the store screen, so assertions can run on it directly. The behaviour each test checks should stay exactly the same.

Right now every test that leaves an episode calls host.Send("click Home") and then host.WaitFor("== Store"). This appears in EpisodeTests around completing episodes, key spending, offline play, closing an episode and the restart flows. It also appears twice in StartTests, and one of those uses the result of WaitFor directly for an AssertInOrder on the "Continue reading" row. The problem is plain duplication of a two-step sequence that only makes sense together. If the store marker text or the way back ever changes, every copy has to change with it.

The Host class already has scenario helpers such as Play and PlayToFirstChoice, so a Home method that sends the click and returns WaitFor's result fits the existing style. Returning the string matters for the StartTests case that asserts on the store output. Callers that don't need the screen can ignore it. I'm not folding this into Play or adding a generic "navigate" helper. Leaving an episode for the store is a distinct, frequently repeated step, and a narrow name reads well in tests. It also leaves the handful of other click-then-wait pairs alone. The method is documented in the same summary-comment style as its neighbours.

There are no edge cases in behaviour, because the helper performs exactly the same calls in the same order. Tests that then read host.Screen or host.Output after returning home should see the same state as before. I'll replace every pair in EpisodeTests and the two in StartTests. The existing assertions already pin the behaviour down: the episode_closed event after going home, the Continue label on the detail screen, and the ordered store rows. No new test is needed, since passing unchanged assertions is the proof.